The precompiled Razor view classes in the web project carry a long list of stale namespace imports, including System.Web.Optimization and many BRARENEX.Web.Models sub-namespaces. These clutter the generated code and tie views to unrelated model areas. Each view should import only the namespaces it actually needs.

This generated view class, in namespace ASP, opens with a header of using directives. Besides the MVC and routing namespaces, it imports System.Web.Optimization and several model namespaces: Account, Artwork, Email, Home, Leads, Order, Orders and Users. It probably uses only the Gateway and Shared models, plus BRARENEX.Web and BRARENEX.Web.Common. The extra imports are most likely left over from a broad default namespace list. They add noise and may keep references to things like the bundling package alive for no reason. I will cut the header down to the namespaces in use and leave the rest of the class alone. Sibling views get the same trim, including the Skype, Vm and ServerRoles pages, where some imports sit inside #line blocks.

I am not adding aliases or fully qualifying names, since nothing in the body should depend on the dropped namespaces. Before removing each one I still need to check that no type in the body resolves through it. The views may be regenerated from web.config or _ViewStart namespace settings, so those settings probably need the same cleanup or the imports will come back. The check that matters is a clean build of the precompiled views, with every page still rendering.